When a screen fade is requested and the screen is already at the target alpha, the callback runs at once and then runs again later. A failed download keeps its request object alive, and the framerate display breaks when one of its text objects has been destroyed. The callback should run exactly once, and these paths should hold up.

The fade setup stores _callback in fade_callback before it checks whether curr_fade_alpha already equals dest_fade_alpha. In that case it calls _callback straight away, but fade_callback still holds it. The per-frame fade logic probably fires whatever fade_callback holds when the fade completes, so the same callback runs a second time a few frames later. Clearing fade_callback before the immediate call is the smallest fix. Reordering the assignment into the else branch would also work, but clearing keeps the shared setup unchanged. A test should fade out when the alpha is already 1, confirm the counter goes up by one at once, and check that it has not gone up again after ten more frames.

Two small hardening points are in the same file. The framerate loop writes to every entry of framerate_guitexts with no check, so a destroyed GUIText throws. I'll guard each entry with the Unity object truth check. On a download error, the WWW request is kept and not disposed. I'll dispose it and null the field first so nothing can touch a failed request afterwards.